Several menu test classes each carry their own copy of the "is this menu showing" check and of the boot-to-main-menu steps, and the copies have drifted apart. I want one shared version that every menu test uses, so they all wait for menus the same way.

Today BlessingMenuTests, AlmanacMenuTests, LevelScreenTests and MenuTests each define a private static Showing. It checks that UIController's current state names the menu, that its scene is loaded, and that the GameObject exists and is active in the hierarchy. CharacterScreenTests has a weaker copy that skips the null check on UIController.Instance and the activeInHierarchy test. Booting is copied too. Blessing and Almanac inline setting intro_viewed and had_chosen_control, starting the app and waiting for MainMenu. LevelScreenTests wraps the same steps in a ToMainMenu. MenuTests has a ToMainMenu that sets only intro_viewed, because its tests rely on a first play that still asks for the control.

I'll move Showing into GameTest as a protected static, in the strict form. I'll add one ToMainMenu there, with a controlChosen flag that defaults to true, rather than two helpers. MenuTests then passes false at every call site, so its first-play path stays the same. The local copies must go, or they would hide the base ones. CharacterScreenTests now also waits for the menu object to be active, and its waits probably still hold, but that needs a look. No new test is needed. The existing tests pin down the behaviour: FirstPlayAsksForTheControl must still reach OptionDialog, which requires the false path to leave had_chosen_control unset.